The exposure-highlighting preview processor leaks native memory. Every time it runs, it creates several Emgu CV images and never releases them, and it also keeps the previous preview bitmap alive. When the preview refreshes often, memory grows steadily. The processor should free everything it no longer needs while producing the same highlighted preview.

Right now the processor converts context.Preview into an Hls image and takes the lightness channel from it. It then builds two binary masks, `under` and `over`, with ThresholdBinaryInv and ThresholdBinary. Finally it paints a Bgr copy with the two colors and assigns result.Bitmap back to context.Preview. None of these intermediates are disposed. Emgu images wrap unmanaged buffers, so they linger until finalization. The old bitmap that was read from context.Preview is also dropped without being disposed.

I'll wrap the Hls image, the lightness channel and both masks in using blocks so they are released deterministically as soon as the result is painted. Disposing the input bitmap only after the block is important, because `result` is built from it. I must not dispose `result` itself. Its Bitmap is handed to the context, and disposing the owner could invalidate that bitmap, so I leave it out of the using blocks. Disposing `image` assumes no other code still holds the old preview. Other processors and callers probably need the same review. A test should check that the output pixels are unchanged.